The static helper in WitchCity's shared-data file has the opaque name vv, and its Site record calls the site centre c, with a parameter named a. Readers of the header comment and call sites cannot tell what these mean. They should get descriptive names so the helper and record explain themselves, with no change in behaviour.

Today vv takes along and across offsets, an optional y and a ref Site. It asks the site's city for L(along, across) and returns a Vector3 made from the site centre plus that offset. The height is y if given, otherwise city._h at the offset. The code works, but vv, c and a say nothing, so the file's header comment and the doc example have to carry all the meaning. I'll rename the helper to SitePoint, the Site field c to centre, and the parameter a to site. I keep the body the same, including that _h is sampled at p rather than at the world position, because the doc comment describes exactly that. I considered leaving the field as c and only renaming the method. But a site.c that is a centre reads just as poorly, so both go.

Site is private and nested, so the field rename can only break code inside WitchCity's partials. The PathPoint wrapper in another partial builds a Site and calls the helper, so it has to switch to the new field and method names. Any other uses of c or vv in the partials still need a search. The header comment mentions vv by name, so it changes too. The doc example (c=(10,5), offset (2,3) giving (12, _h(2,3), 8)) still holds, though its "c" now refers to the centre. A test should pin PathPoint's output for a fixed centre and offset, with and without y, so behaviour stays the same after the rename.